Our deflate encoder handles random, incompressible input poorly: it Huffman-codes it anyway, so the compressed output can end up larger than the input. It should fall back to stored blocks and never grow data by more than a few bytes of framing per block, while still round-tripping through our Inflater.

Today DeflateEncoder.DeflateOutputStream probably always emits Huffman-coded blocks. For random bytes there are no useful matches and the literal distribution is flat, so every literal costs about as much as a raw byte or more. Add the block header and code-length tables, and the output probably exceeds the input. Deflate already has a remedy: a stored block (BTYPE 00) with a 5-byte header per block, counting the header bits, the LEN and NLEN fields and byte alignment. For each block the encoder should compute the bit cost of the coded form and the cost of storing it, and write whichever is cheaper. Choosing per block is better than probing the whole stream up front, because mixed input still compresses where it can.

Stored blocks hold at most 65535 bytes, so larger chunks have to be split. The raw input also has to be kept for each block, not just the tokens. Alignment after the 3-bit header matters too. The test should use 20001 seeded random bytes, which fits in one stored block, and assert the output is at most input length plus 16. It should also decompress through Inflater and compare the bytes exactly, to pin both the size bound and correctness.